In our custom-drawn panels, the helper that paints a rounded, filled background has the same bare name, A, as the helpers that register click areas and drag handles. The only difference between them is the argument types. When reading drawing code such as the desk preset tiles, the search field or the activity cards, you cannot tell at a glance whether a line paints something or makes it clickable. The background fill should have its own clear, descriptive name everywhere it is used. What is drawn and what responds to clicks must stay exactly as it is now.

Right now DeskPresetPanel and several sibling panels call A in three different senses. A(rect, Color, radius) fills a rounded rectangle. A(rect, () => …) or A(rect, lambda, tooltip, null) registers a click area. A(carte, fenetre.Cle) registers the card as draggable by a key. In the help button block, the fill and the click registration sit a few lines apart and read almost the same. The only clue that the first one paints is that its second argument is a Color.FromArgb. The comments in ActivityTimeline and ProjectOverviewPanel about drawing the background last make the problem plain: the line they describe looks just like the click-area line that follows it.

The cause is overloading alone. Nothing is broken at runtime, because the compiler picks the right overload from the argument types. The cost falls on whoever reads or edits this code. A slip is easy, too: if someone passes the wrong kind of argument, they may get a different A overload, or a compile error that is hard to read, when they meant a fill.

My plan is to give the rounded-fill operation its own name, Remplir, which fits the French naming used across these panels (Palette2.Fond, FondChamp sit beside it). Then I move every fill call site over to it. I am not renaming the click and drag overloads. They are far more numerous and take several signatures, so a wider rename would touch much more code than the confusion justifies. Adding comments at each site would not fix the root cause. It would also add noise next to comments that already explain draw order. Renaming only the fill means no remaining A paints a rounded background, which is the point.

Arguments and call order must stay exactly as they are. In DeskPresetPanel that covers the help button circle, the preset tiles with the chosen/unchosen colours, the pill-shaped search field whose radius is half its height, the clear button, the window cards with their three-way colour, and the green confirmation card. Each keeps its colour expression and corner radius, and where there is a DrawRoundedBorder, the fill still comes before it. In the activity and overview panels the card fills still come after the content is measured, because the height depends on y. That ordering matters, and I am only renaming, not reordering.

The same fill overload is used in ActivityTimeline, ProjectOverviewPanel and the chat drawing inside ProjectScreen. Those all move over at the same time. ProjectScreen is a UserControl, so I need to check where its nested drawing class gets this helper, and make sure the new name is reachable there. Other files outside these probably use the fill overload as well. If I drop the old three-argument fill overload, the compiler will list every site I missed. I would rather rely on that than on a text search, since A matches far too much.

Tests should show that the rename is purely cosmetic. Rendered panels should look the same pixel for pixel: tile backgrounds, the selected-tile green, the search pill, the card tints. The click and drag behaviour must be unchanged. The help button still opens its dialog, the clear button still clears the search, active cards can still be dragged and inactive ones cannot, and activity cards still raise their open events. A build with no remaining references to the old fill overload is the main structural check.